In wave dungeons the in-scene HUD stays blank. Entering a Bury God or Demon dungeon shows no wave or countdown panel. Starred dungeons get no star timer. The bounty hunter panel, the Mountain King info panel, the Mountain King ranking window and the failure popup never show. The server's pushes for dungeon state, monster kills, wave progress, failure, bounty orbs and Mountain King info and ranking are all ignored. Leaving a dungeon also does not clear what was on screen. Players need these panels to appear on entering the right scene, follow the server's updates, and go away when they leave.

Right now the proxy listens only for dungeon info, team invites, the five-property choice, scene entry and magic tower floor clears. `rEnterScene` just stores `scene_id` in the player data. No handlers exist for 50400903, 80400902, 80400904, 80400908, 80401411, 80401601 or 80401602, so those messages are dropped. Nothing ever creates the Bury God, Demon, star, bounty or Mountain King panels, and nothing removes them on leaving. Scene entry is the one point that knows both the scene being left and the scene being entered, so it is where the HUD should be torn down and rebuilt.

On each entry I destroy any existing bounty panel. For scene 40010 I make the Mountain King panel, and anywhere else I hide it if it exists. The star timer comes from the fuben config: I look up `star_lvl.0` for the scene's base id (`scene_id / 100 * 100`) and create `FubenStarPanel` when that value is positive and no star panel exists. The two wave HUDs depend on `MapUtil.sceneType(0)` being "buryGod" or "demon". If a wave HUD or the star panel applies, I ask the server for the dungeon state with 10400903 so the new panels get filled.

The obvious approach would be to check the panels' static `instance` fields, the way `GetMonyKillSoldie` and `FubenStarPanel` are checked. For the wave HUDs those statics are probably set only once the component has started. A state reply arriving between creation and Start would then be lost, and a second entry could create a duplicate. So the proxy keeps its own references to the Bury God and Demon panels it creates. A small generic helper destroys its panel when the scene type no longer matches, creates it when it matches and is missing, and reports whether the type matches. I combine the two helper calls and the star flag with a non-short-circuit `|`, because both helpers must run on every entry: one may need to destroy while the other creates.

The handlers route each message to whichever panels exist. State goes to both wave HUDs, and the star panel gets the elapsed time, `total_sec - left_sec`. Monster and wave pushes go to `updateMonster` and `updateBo`. Failure shows `FubenFailPopup`. The bounty push is stored in `GetMonyKillSoldie.data`. If the panel exists it is updated, otherwise it is created and presumably reads that data once built. The Mountain King info goes into a static holder and shows the panel. The ranking opens the window through "menuOpen" and then sends "setMountainKingRankingData", and the window keeps the data until its content exists.

Other files need changes for this to hold. `GetMonyKillSoldie`'s cleanup method is named `Destroy`, so Unity never calls it. It must become `OnDestroy` and also remove its frame timer, otherwise the statics stay set after destruction. The Bury God panel re-registers `onFresh` on every `setData`, so repeated state replies would speed up the countdown. It needs a remove before the add, and it should derive `finish_wave` from the current wave. The atlas fallback in both wave panels should stop assigning bg2 and bg3. The protocol needs the ranking message, `Proto80401602`, and a row type for it.

Tests should run the harness through real scene entries. Entering 24110 should produce the Bury God panel with its name, the boss done/pending marks and a countdown that ticks. The countdown should hold while a `FubenCountDownPanel2` exists and resume afterwards, and clicking the next boss should move the player toward it. Entering 23010 should show the Demon panel's wave, kill count, next boss and hatch condition from the later monster push, with the countdown running. Entering a plain world scene afterwards should remove the panels.